Page view models get their navigation parameters straight from the shell query. The view model owns the query key and remembers on its own whether it has already been navigated to. Our pages now receive navigation themselves, so the view model should be driven by its page: an appearance notice each time it shows, the opening parameters once, then later ones. Errors should appear in the app's own bottom error banner, titled with the shared error message. Task, alert and analytics helpers should be usable only by view model subclasses, not by outside code.

Today BasePageViewModel implements IQueryAttributable. Shell calls ApplyQueryAttributes with the query dictionary. The method looks up the public ParametersKey, casts the value to IParameters, and uses a private _parametersApplied flag to decide when to call OnApplyFirstParameters. It then always calls OnApplyParameters. NavigationService writes the parameters under BasePageViewModel.ParametersKey, so a service depends on a view model type just to share a string. The view model also keeps navigation state that the page now tracks, since the page (PageBaseEltenor) receives the navigation and can hand it on.

I am switching the base to INavigationAware and removing ApplyQueryAttributes, the flag, and the public key. The key becomes a private constant in NavigationService, the only place that writes it. The page reads the query and calls OnNavigatedTo on each appearance. It calls OnApplyFirstParameters for the opening parameters and OnApplyParameters after that. I could keep IQueryAttributable and only move the key, but then two parties would track first-versus-later arrival. Letting the page own it keeps one source of truth.

One behaviour needs care. The old code called both hooks on the first arrival. The page now calls only OnApplyFirstParameters then, so I make its default body forward to OnApplyParameters. View models that override only OnApplyParameters still see the first parameters. The edge case is a subclass that overrides OnApplyFirstParameters without calling base: it will no longer get OnApplyParameters on first arrival. Every such override needs a look to see whether it should call base. I also need to check how PageBaseEltenor handles a missing or null parameters entry. The old code simply returned, and any test should match that.

For errors, InitializeErrorAlert currently does nothing. I want it to build one AlertEltenor per view model with AppStrings.ErrorMessage as the title, AlertType.Error, AlertPosition.Bottom and the PrimaryAlertStyle resource. HandleAlertError then sets the banner text on the dispatcher. It shows the banner through the concrete AlertService's ShowAlert, which probably returns a disposable handle, and calls DismissAlert inside the using block. If the alert was never built, or AlertService is not the concrete Services.AlertService (a test double, for example), it falls back to ShowAlertError with AppStrings.ErrorMessage instead of AppResources.ErrorAlertTitle. The enum members change too: Danger becomes Error and the upper-case positions become Bottom. AlertService has to follow, including its snackbar, which moves from FULL_BOTTOM to Bottom.

I am narrowing ExecuteTaskSafely (both overloads) and ReportAnalytics (both overloads) from public to protected. They are helpers for subclasses, and outside callers bypass the view model's own busy and error handling. Any page code-behind or other class that calls them on a view model instance will stop compiling. Those call sites need finding and moving into the view model. The project's remaining uses of ParametersKey and AppResources.ErrorAlertTitle also need checking.

Tests should cover several things. A first navigation with parameters reaches both OnApplyFirstParameters and OnApplyParameters through the default forwarding. A later navigation reaches only OnApplyParameters. OnNavigatedTo fires on every appearance. NavigationService puts parameters under its key only when they are non-null. HandleAlertError with a built banner sets its text and shows it. Without InitializeErrorAlert, or with a substitute alert service, it falls back to ShowAlertError with the shared error message.